The prim-node enumerators and related wrappers test their `sdc.sdc_PRIM_NODE*` pointers against `default(sdc.sdc_PRIM_NODE*)`. This is verbose, hard to read, and inconsistent with the plain `null` checks already used elsewhere. The null tests should read idiomatically everywhere, and enumeration and `Current` should behave exactly as they do today.

In `MoveNext` and the `Current` getter, this enumerator compares `m_first_point` and `m_point_now` with `default(sdc.sdc_PRIM_NODE*)`. For an unmanaged pointer type in C#, that default is the null pointer. The else branch already assigns `m_point_now = null`, so the file mixes two spellings for the same value. Sibling enumerators and a line wrapper with a `line_prim` check repeat the `default(...)` pattern, including the ternary that sets `prim_next`. I'll switch all of these to `null` so they read consistently.

I'm not adding a helper or an extension for the null test. Comparing a pointer with `null` is already the idiomatic form, and a helper would hide nothing. Meaning doesn't change. `MoveNext` still returns false on an empty list. `Current` still throws `InvalidOperationException` when no node is current. The remaining files still need a look for the same pattern. Tests should cover an empty list, a single node, a walk to the end, and `Current` before the first `MoveNext`.